The Defender version check in CheckWindowsDefenderVersion keeps the minimum required antimalware platform version in a local named AntimalwareVersionA. That name hides what the value means and reads as though a "B" should exist somewhere. This is part of a wider naming cleanup that also fixes misspelled identifiers elsewhere. The wanted outcome is a local name that plainly says it is the required minimum version. Behavior, return codes and log text must stay exactly as they are.

Today CheckWindowsDefenderVersion compares LocalHost.AmComputerVersion against the literal "4.18.2105.5" using System.Version. If the host version is non-empty and lower, it logs an error naming both versions and returns WindowsDefenderAntivirusVersionError. An empty version skips the comparison. A parse failure is caught, logged as a warning, and returns 0. Otherwise it returns ExitCode.Success. The only problem is the local's name. AntimalwareVersionA is PascalCase for a local and carries a meaningless "A" suffix. Because the value is used in the comparison and in both log messages, a reader has to infer its role. I'll rename it to requiredAntimalwareVersion, which matches the "required MS-Defender version" wording already in the error message and uses camelCase like other locals being cleaned up in this pass, such as argumentParser and executionPolicyCommand.

I considered promoting it to a class-level constant. That would be a broader change than a naming fix needs, and nothing else seems to use the value, so a renamed local is enough. All three uses have to change together: the comparison, the TraceErr message, and the TraceMsg warning. The string concatenations then produce identical output. The edge cases (empty version, unparsable version, equal version passing) do not change. A test should pin that "4.18.2105.4" yields the Defender error code, "4.18.2105.5" yields success, an empty string yields success, and a garbage string returns 0.